Coordinate system codes that already begin with "EPSG" but lack the colon end up with garbled identifiers instead of a proper "EPSG:" form. Both places that normalise such codes are affected. Separately, a localization with no TRANSINFO section at all is not handled the way one whose method is Unknown is. Both should yield clean, usable results.

Two spots normalise codes. The first checks for a code starting with "EPSG" (the first four characters of "EPSG:") and inserts "N" at position 4. That gives something like "EPSGN4326" rather than "EPSG:4326", which contradicts the comment about not adding a second prefix. The second spot tests the full five-character "EPSG:" prefix and then replaces "GG" with "EPSG". That replacement does nothing useful, and a code lacking the colon never reaches that branch anyway. The earlier branch probably already handles codes that have the colon, though I still need to confirm that. I'll make both spots behave the same way: match the four-character "EPSG" and insert ":" at index 4. Codes that already have the colon must not get a second one, so I need to check the earlier branch that assigns the code unchanged.

In the TRANSINFO handling, the early return currently fires only when geographicTransformation is non-null and its Method is Unknown. With a null transformation, processing falls through to code that probably dereferences it. Returning early when it is null as well keeps just the projection and the shift, as the comment describes. Tests should cover "EPSG4326" becoming "EPSG:4326" in both paths, "EPSG:4326" staying unchanged, and a localization with no TRANSINFO section that returns without error.